Validation of a picked folder stops even when its parent folder layout is valid. The parent check reports success with an empty string, but the caller treats that as a stop and returns a result with an empty message and no OK code. A valid layout should let validation continue.

ValidateParentFolderStructure has three outcomes. It returns an empty string when the layout is valid. It returns null when the parent is recognized but this scale name is not allowed under it. It returns a message when the parent is unrecognized. The caller, which runs this check only for the folder the user picked, stops whenever the result is not null. So the valid case, the empty string, also stops. It produces a FolderStructureResult with an empty ErrorMessage and no OK code, and every correctly placed folder fails with a blank message. The null case, a disallowed scale name, is the only one that goes on, which is the reverse of what is intended.

The fix is to compare the result against string.Empty, so that only an empty result lets validation continue. Null and real messages should both stop. I could use string.IsNullOrEmpty, but that would let the null case through, and that case means stop. I will also update both comments so they say that anything other than empty stops. Nested calls pass false and skip this check, so they are not affected. Tests should cover three cases. A valid parent and scale name should reach the OK path. A disallowed scale name should stop with a null message. An unrecognized parent should stop and carry its message.